The start-menu tests in the CS_StartMenu suite carry job labels such as J2, J4, J5 and J11 in their method names and in the file's header comment. The labels mean nothing to someone reading the code or a test report. They have also drifted: the header says the file covers J2 to J6, yet it holds J11 tests too. The loading-screen test file has the same problem with its J1 header. I want the test names and headers to describe only the behaviour under test, so they read clearly and cannot go stale against an outside list of jobs.

Each test in this class starts its name with a job tag followed by a sentence describing the behaviour. Examples are J2_MenuShowsHighScoreAndSeededCoinsWithMusicOn, J4_PagesPanelExitAndTheBackKeyInTheCodesOrder and J11_AHopperWaitsWhileSomethingIsAheadAndGoesOnWhenItIsGone. The header comment says the file covers "jobs J2-J6", but the class also holds three J11 scenery tests. So the one place that lists the numbers is already wrong. The descriptive part of every name already says what the test checks, and the tag adds nothing a reader can use without some outside mapping.

The root issue is that the names depend on a numbering scheme kept somewhere else. Every time tests are added or moved between files, the numbers and the header have to be kept in step by hand, and that has already failed here. I could fix the header to say "J2-J6 and J11" and keep the tags. That repairs today's mismatch but keeps the dependency that caused it. Dropping the tags removes it completely, and the behaviour sentences are good enough to stand on their own. The header keeps its useful content, that the tests go through CS_StartMenu reached from PreLoader as at launch, and loses only the job range.

Before renaming, I need to be sure the shorter names stay unique within the class, because several tests shared a prefix:
- The two J2 names differ after the prefix: MenuShows… and StoredScore….
- The two J4 names differ: PagesPanel… and SettingsReopened….
- The three J5 names differ: LanguageListSwitches…, LanguageListOpenedBefore… and ChineseNames….
- The three J11 names differ: SceneryHops…, AHopperWaits… and WithSoundOff….

None of the stripped names matches the helpers the tests call, such as Menu or Send. The Theory method with two InlineData rows, ChineseNamesSelectTheirCodesInGameAndSurpriseBox, keeps its parameters and data untouched. Only the identifier changes.

Outside this file, the loading-screen test file's header also starts with "J1:". I will reword it to describe the PreLoader and SQLQuery coverage without the tag, so no test file keeps the scheme. Other test files may carry similar tags, and I should sweep them in the same pass. I also need to search the project for anything that filters or refers to tests by these prefixed names. Build scripts, runner filters or notes matching "J2_" or "J11_" would silently select nothing after the rename. I can't be sure such references exist, so that search still needs doing.

Nothing about what the tests do changes. The bodies, assertions, the Music helper and the attributes all stay the same. The only risk is in test discovery. Afterwards the runner should find the same number of tests in this class as before, counting both Theory cases, and each should pass or fail exactly as it did. Comparing the discovered test list before and after, allowing for the renamed identifiers, is the check that matters. No new test is needed for a rename.

I will not touch anything else while doing this. That includes the spacing around the J11 scenery test, which follows directly after the previous test's closing brace. Mixing formatting fixes into a rename would make it harder to confirm that only names and headers changed.